The SMS print-status combobox still builds its "all", "sent" and "draft" labels through the old message-lookup call on the message manager. The rest of the Prints status lists are moving to the localization call. This one should too, so every status dropdown gets its text from the same path.

Right now the method returns three ItemCombobox entries, for PrintSMSStatus.ALL, SENT and DRAFT. Each label comes from ftsmain.MsgManager.GetMessage with a key built as "PRINT_SMS_" plus the status value. The mail, convert, PDF-file, sale, notification and receipt status lists are all being switched from GetMessage to MsgManager.Localize. Leaving the SMS list on GetMessage would make it the odd one out. It would also keep a dependency on the older call, which is probably meant to go away.

The smallest consistent fix is to swap the method name and nothing else. The key strings, the status values and the order of the items stay the same. I still need to check that Localize takes a single string key and returns the display text the way GetMessage did. I also need to check that the existing PRINT_SMS_* resource entries resolve through it. A test should assert three items with the same values and non-empty labels matching those keys.